In the set-value tables editor, cutting a cell with Ctrl+X should be a single undo step. Today, if another row's cell editor was opened and then left with Esc, a later Ctrl+X on a different row does not undo cleanly: Ctrl+Z may not restore the cut value in one step, and a further Ctrl+Z can change things it should not. After a cut, the total delay time and menu state should also be up to date, the same as after other edits.

In the cut branch, the code builds an UndoPropertyChangeMany, has CopyPasteHelper.Cut clear the cells into it, and adds it to _UndoManager. Clearing the cells also fires gridView1_CellValueChanged. That handler adds its own undo entry whenever _OldValue is non-null. _OldValue is set when an editor opens through ShowingEditor. If that editor is closed with Esc, nothing probably resets it. So a later cut finds a stale _OldValue left over from another row, and the handler records a stray single-cell entry before the cut's own entry is added. Undo then takes more than one step, and the extra entry holds an old value that belongs to a different edit.

The handler's comment already says that paste records its own undo entry and relies on _OldValue being null. I will make cut work the same way by clearing _OldValue just before CopyPasteHelper.Cut, and I will update that comment to mention cuts. I could instead reset _OldValue when the editor is hidden. But the order of HiddenEditor and CellValueChanged still needs checking, and clearing at the start of the cut covers this path without touching the normal edit flow. While in this code, I will also call UpdateTotalDelayTime and EnableMenuItems after a cut. A cut can blank a Delay cell, so the total and the undo menu state should refresh. The plain copy branch stays as it is.

The test opens and escapes the editor on row 0's Delay, then cuts row 2's Delay. It should check that the cell becomes empty, that one Ctrl+Z brings back "0.00", that a second Ctrl+Z changes nothing, and that row 0 still reads "1.25".